This file still imports framework namespaces under the ObnoTo prefix, while the shared framework library the web projects depend on now exposes the same namespaces under QMFrameWork. Until the imports match the new names, the file won't compile against it. Behaviour should stay unchanged.

This file imports several framework namespaces through the ObnoTo prefix: WebUI, WebUI.DataSource, WebUI.Attribute, WebUI.Util, Log, Data, Data.Attributes, Common and Common.Serialization. The framework now publishes these under QMFrameWork with the same sub-namespace structure, so the old usings no longer resolve. I'm renaming only the root prefix and keeping every sub-namespace path, so the types the file uses should bind exactly as before. I'm not adding aliases or shim namespaces; that would only keep both names alive. The TELVENEX usings stay as they are.

The same rename has to happen across the other controllers and models. Some of them also use fully qualified references, such as ObnoTo.WebUI.Util.IEFileTool, ObnoTo.WebUI.DataAlign and JsonConvertHelper, so I'll search for any leftover ObnoTo text, including attribute arguments, and not just using lines. Views and config files may reference the old namespace too and still need a look. The real check is that the solution builds cleanly with no ObnoTo references left, and that an existing export or serialization path still behaves the same.